When Norlavik GP+ is not running, the client tries to launch it and always answers that it is initializing, even when the launch fails (for example, when the executable is missing). The caller then keeps retrying and waits for a manager that will never come up. A failed launch should instead be reported as a connection error, so callers can tell "start in progress" apart from "cannot start".

Today, when `process.NorlavikGPIsWorking()` returns false, the connect path calls `StartNorlavikGpPlus` with the 64-bit or 32-bit path. It then returns `ResponseCode.NorlavikGpPlusInitializing` no matter what happened. `StartNorlavikGpPlus` is void. It catches any exception from `Process.Start`, logs it through `Logger.Instance.Error`, and returns normally. So a missing executable or a bad working directory is invisible to the caller.

The smallest fix is to have `StartNorlavikGpPlus` return a bool: true after `Process.Start` succeeds, false in the catch. The caller maps true to `NorlavikGpPlusInitializing` and false to `NamedPipeConnectionError`. I keep the existing catch and logging rather than letting the exception propagate, because callers expect a `ResponseCode`, not an exception. `NamedPipeConnectionError` already exists, so no new code is needed. A successful start still does not wait for the pipe, so the initializing result keeps its meaning of "call again later".

The existing test that expects "initializing" with no manager running probably runs where the executable cannot be launched. It needs to expect `NamedPipeConnectionError` instead and be renamed to describe that case. After the environment is restored, it should still confirm that an authenticated client succeeds.